Several list rows and windows in the community scenes come out of their scene files as bare templates, so the game cannot drive them the way a player would. The friend list rows of the friend, friendly match and trade scenes, the trade scene's footballer select window and its rows, and the invite scene's teacher search rows need to behave as real rows: show the club or footballer and answer their buttons. Tests should reach these screens through the menus and press the rows on screen, not build panels by hand.

SceneTable maps each scene name to its scene type and, for some scenes, a function that prepares the loaded scene file. TITLE, CUP, COACHING, STUDY_ABROAD, FORMATION, INVITE and TRADE have one; FRIEND and FRIENDLY_MATCH do not. TradeSceneFile only wires the campaign telop and the two trade condition row templates. InviteSceneFile only wires the two campaign telop scrolls. So the templates that get cloned into the friend list, the footballer select window and the teacher search are left without the scripts that fill them in and take their clicks.

That explains the current tests. The invite test builds an InvitePanel on a fresh GameObject and calls SetParam itself. The friend test calls ApplicationFriendship on the canvas directly. I want the teacher search's e_Content to fill with one row per candidate club, and a test to send OnButtonClickDisciple to the third clone. Likewise, friend rows should expose e_TextClubName, and their Yes and No buttons should work.

The friend, friendly match and trade scenes each hold a FriendList.CanvasFriend as e_CanvasFriend, and they share the same row template, e_FriendPanelPrefab. So I will write one helper, FriendRows. It adds FriendImageWindow to that template, wires its parts through EngineHost.WireParts and deactivates the template. Then FriendSceneFile and FriendlyMatchSceneFile each call it, and TradeSceneFile calls it before its own work. I could add the component at each cloning site instead, but those sites live in the scene scripts. Preparing the templates once when the file loads matches how the trade condition rows are already handled, and it keeps the clones identical.

In the trade scene, e_PrefabPlayerSelect gets CanvasTradePlayerSelect and is wired. Its own e_PanelPrefab gets TradePlayerPanel, is wired, and is made inactive. The window template is deactivated last, after the inner template is ready.

In the invite scene, the teacher search's e_PanelPrefab gets an InvitePanel and is wired. InvitePanel probably serves other row kinds too. Its dismiss button (e_DiscipleCancelButton), cheer button (e_CheerButton) and cheer wait (e_LimitTimeObject) probably belong to a disciple's row, not to a club offered as teacher. So I hide them on the template, and the clones start without them. Whether SetParam with PanelType.TEACHER would show them again still needs a check.

Every template must end up inactive. Otherwise the template itself would sit in the content, and the child counts the tests wait for would be off by one. The order also matters: add the component and wire it while the template is active, then deactivate it. I also need to confirm that the component types are the ones the scripts look up on their clones. The friend test reads FriendImageWindow from each row, and the trade test names FriendList.FriendImageWindow.

The tests change along with this. The invite test logs in with every guide seen, goes TOP → COMMUNITY → TEACHERDISCIPLE, and waits for three rows (Rival FC, Harbour FC, North FC). The friend tests search by invitation id, press Yes or No on a row, answer the dialogs, and check the club names in the list. The trade tests open the scene with the guides seen and drive the select window's rows.

What the tests should pin down is the number of rows after loading, with no stray template among them. They should also check that a row shows its club name, that each row button reaches the server, and that the list then reloads. For the invite scene, they should check that the chosen teacher switches the scene to the teacher view.